On the level loading screen, the medium-rectangle banner ad is shown with the same "defaultBanner" id more than once, both on the normal path and on the failure path. Each call should leave exactly one banner on screen, with no stacked or stale duplicates, for players who have not unlocked ad removal.

Right now, when the "ADSUNLOCK" pref isn't 1, `Level_Loading` calls `showBannerRelative` with `AdSize.MediumRectangle` at `MIDDLE_RIGHT` under the id "defaultBanner". It does this in two places: one sets `AdOnce` before the call, and the other runs after the "failed" log. Nothing clears the earlier banner first. If both paths run, or one runs again, the plugin probably either keeps the old view or stacks a new one on top. A banner under that id may also still be up from another screen.

My fix is to call `removeBanner("defaultBanner")` just before each `showBannerRelative`. That makes every show start from a clean slate. I'd rather not gate on `AdOnce` to skip the second show, because the failure path exists to retry, and a skipped retry could leave no ad at all. I still need to check that `removeBanner` does nothing harmful when no banner with that id exists. A test should confirm there is exactly one visible banner after repeated loads and after the failure path.